In the bridge-gap mutator, the tether helper's direction vector points the opposite way from what the origin counter's checks expect. Its documented direction and its actual use disagree, so tethered counters can be judged or pulled the wrong way. The direction should run from the origin counter to the connected counter, so that both counters' checks agree.

Right now DirectionToOrigin is the normalized vector from the connected counter to the origin counter, and the doc comment says so. The checks that consume it probably assume the opposite orientation for the origin counter, so their results come out mirrored. DistanceToOrigin is symmetric, so it needs no change. I am reversing the subtraction so the vector runs from origin to connected. The doc comment then says plainly that the origin side uses the vector as it is and the connected side negates it.

I am keeping the property name rather than renaming it. Renaming would touch every caller, and the callers need a look anyway. Each place that reads DirectionToOrigin has to be checked, and any connected-counter check that relied on the old orientation has to flip the sign. There is one edge case: when the two counters share a position, normalized gives a zero vector either way. A test should pin down that with the origin at (0,0) and the connected counter at (2,0) the direction is (1,0), and that the two sides' checks give mirrored results.